A hunting spider hangs the game when its target range has no point at least 5 units from where it stands. Picking a new goal loops forever, so it freezes as soon as the spider starts. The spider should still get a goal in that case, and a regression test should guard it.

HuntingSpiderAI picks a new target by drawing newTargetX uniformly between targetMin.position.x and targetMax.position.x. It keeps drawing while the result is within 5 of the spider's own x. If both ends of the span lie within 5 of the spider, no draw can ever satisfy the loop, and it never ends. The test spider at 20 with Min at 18 and Max at 22 is such a span. The simplest fix keeps the retry but lets it stop when the farther endpoint is not more than 5 away. In that case the first draw is accepted. I prefer this to clamping the target or throwing, because normal spans behave exactly as before.

The test needs to build a spider in that degenerate span and fail quickly instead of freezing the run. So I wrap Engine.Build in a Task and assert that it finishes within 20000 ms. The spider also needs a _laser reference. To reuse the existing laser, I hoist its local variable out of the earlier build lambda.